The price and cost import handling has a lot of noise. In each branch that copies a value from the data row onto the sales or purchase object, a numbered throwaway local (item1, item2, item3, item5 and so on) is created and then assigned straight away. These names say nothing and make the branches look more different than they are. The same pattern appears in the registry lookup helper. I want these spots to read as direct assignments, with no change in behaviour, so the import logic is easier to scan and review.

For a price column, the import code branches on a message result. On "Ignore" it keeps the row's value. On "Abort" it sets isIgnoreAll and keeps the row's value. When no prompt is shown, the final else also keeps the row's value. Each branch does this in two steps: it reads dr["SalesOrPurchasePrice"] into a local named item1, item2 or item3, then assigns that local to SalesOrPurchaseObj.Price. The same shape appears for SalesAndPurchaseObj.SalesPrice (item5 to item7) and for SalesAndPurchaseObj.PurchaseCost (item9 to item11). No local is used again after its assignment, so each one is just a step in the middle with an unclear name.

The fix is to assign dr[...].ToString() directly to the property in every one of these branches. Evaluation order does not change: the indexer is read, ToString runs, and the result is stored. If ToString throws, for example because the column is missing, it still throws at the same point. I could merge the three branches into one assignment after the if/else, since all three store the same value. I am not doing that. The branches lie inside a larger structure, and the other cases, such as the branch before "Ignore", are not part of this cleanup. Merging would change control flow I have not re-verified. The gaps in the numbering (item4, item8) probably belong to those other branches, and I am leaving them alone. isIgnoreAll = true stays in the Abort branch, before the assignment, exactly as it is now.

In the registry helper the same pattern appears as strRegistryValue. It holds sk1.GetValue(name).ToString() only to return it, so I return the expression directly. The comment above it says the exact-match loop misses lookups whose case differs from the stored value name. That comment still describes the behaviour and stays. I am not changing the matching here. A null from GetValue would still fail at ToString, just as it does now.

Since the behaviour is meant to be identical, tests should pin that down. Importing a row through each branch should set Price, SalesPrice or PurchaseCost to the row's string value, and choosing Abort should still set isIgnoreAll. The branches that show a prompt are probably harder to drive from a test, so this may need a check by hand. The registry lookup should return the same string for a name that exists and matches exactly.